EEPROM-based device controllers are hard to add and partly broken. Every derived device must supply battery coefficient names and a supply-voltage conversion, even devices that never measure their supply. Writing a block of data to the EEPROM passes a zero length to the serial layer, so the device probably receives nothing while the cached EEPROM map is updated anyway. The map and the real memory then disagree. The base controller also needs to build against the updated serial-port baud-rate names and the progress helper's argument name. Devices without supply measurement should be simple to declare, and EEPROM writes should reach the device.

Today the EEPROM base controller declares CoeffABattery, CoeffBBattery and GetSupplyVoltageBit as abstract. Every derived controller therefore has to invent values, even when the hardware has no supply measurement. CheckSupply builds a CheckSupplyResult from MinimalSupplyVoltage, WarningSupplyVoltage, MaximalSupplyVoltage and the measured voltage, so only supply-measuring devices ever need these members. I am making them virtual with a default that throws NotSupportedException. A device without supply measurement then declares nothing, and calling CheckSupply on it fails loudly instead of producing a fake reading. I am not returning a neutral default such as an empty name or 0.0, because CheckSupply would turn that into a plausible but false voltage. I will document on CoeffABattery that CheckSupply is unsupported when these members are not overridden. Existing overrides still compile, because overriding a virtual member looks the same as implementing an abstract one.

The write path has a real bug. After the bounds check that data.Length + offset fits in EepromMap.Size, the method calls SerialCommunication.WriteEeprom(offset, data, 0) and then copies data into the cached map. The third argument is 0, so the device is probably told to write nothing, while the local map claims the bytes are there. I am passing (ushort)data.Length. The cast is fine because the bounds check keeps the length within the map size, assuming that size fits in a ushort. That assumption still needs a look at how EepromMap.Size is defined.

The other edits are for compatibility. The serial library now spells baud rates like Bauds115200 and Bauds19200, as the new FS, Modbus and LoRa controllers do, so Cbr9600 becomes Bauds9600. The progress helper used around TestClosedController, TestOpenedController and ObtainDeviceDiscoveryParameters takes the text as message rather than title, so those named arguments change. I should search for any other callers still passing title.

For tests, I would check four things. A write through the EEPROM write method should hand the serial layer the actual data length. The cached map should match what was sent. A data block that runs past the map size should still be rejected. A controller that does not override the battery members should throw NotSupportedException from CheckSupply, while one that overrides them should still get a correct CheckSupplyResult.